In the sound manager's quest-sound and unit-voice loading methods, the local that holds the asset bundle label is named `text`. The name says nothing about what it holds, which makes these methods harder to read next to `replaceAssetBundle`, where the same value is the `loadLabel` parameter. The local should be named for what it holds: the label that gets unloaded, then prepared, passed on and returned. Behaviour must stay exactly the same, including the empty-label unload and the sorted path list.

In both `LoadQuestSound` and `LoadUnitVoice`, a string local called `text` starts as `string.Empty` and is passed to `SysSound.unloadAssetBundle` while still empty. After the path list is built and sorted, `text` is set from `SysSound.prepareLoadAssetBundle(list.ToArray())`, handed to `replaceAssetBundle` through `StartCoroutine`, and returned. So the variable is always a bundle label. A generic name like `text` hides that, and the existing comment before the unload call ("text is still empty here…") reads oddly because of it.

I'm renaming the local to `loadLabel` in both methods. That is the name `replaceAssetBundle` already uses for its parameter, so the value keeps one name as it moves from the loaders into the coroutine. I'll update the comment so it names `loadLabel`. A more descriptive name such as `bundleLabel` was possible, but matching the coroutine's parameter is clearer. The change is local only. The method signatures and return values stay the same, so callers elsewhere don't need to change.

I have to leave the order of operations alone. The unload still gets the empty label, because it runs before any assignment, and `list.Sort()` still runs before the prepare call so the same IDs give the same list in the same order. Nothing here should change runtime behaviour. A regression check only needs to confirm that for a given set of IDs, both methods still return the same label as `prepareLoadAssetBundle` gives for the sorted paths, and that `unloadAssetBundle` is still called with an empty string first.